The card prefab breaks when it is set up without a card. It throws a null reference while building equipment info. Separately, a card the player does not own still keeps a sound reference. Unowned or empty cards should display cleanly, with no errors and no stale sound.

In the setup code, after the equip items are collected into `equips`, the loop over `equips` looks up `DataTableManager.Instance.GetCardDataByID(card.itemSaveInfo.id)`. When `card` is null, that dereference throws. I am returning early once the equips list is built and `card` is null. That skips the per-equip work that depends on `card` along with the rest of the method, and it still lets the equip objects be created and flagged `isEquip`. Wrapping the loop in a null check would also work, but an early exit is clearer if later code in that method probably also relies on `card`. I still need to check that nothing after the loop has to run for the empty case.

In the "not owned" branch, the code hides `haveGo`, shows `unHaveGo` and blackens `cardIcon`, but `cardSound` keeps whatever the prefab last held. I am clearing `cardSound` there so an unowned card cannot play a voice it should not have. Whatever reads `cardSound` probably needs to handle null, and I still need to confirm that. A test should cover setup with a null card, which must not throw, and an unowned card, whose `cardSound` must be null.